When a pitchfork enemy is revived while its weapon is still thrown, it returns to chasing and attacking the player with nothing in hand. After reviving without its weapon, it should go and recover the weapon before resuming normal behaviour.

The revive coroutine sets isMidAttack to true early so Attack cannot start during the animation. It then clears isBeingHit and health.isBeingRevived and waits one second. After that it unconditionally sets isMidAttack to false, re-enables aiPath.canMove and points destinationSetter.target at the player. It never checks hasWeapon, so an enemy that died while its pitchfork was thrown comes back in a weaponless attack loop.

My fix is to check hasWeapon after the one-second wait. If it is false, I start SearchForWeapon and exit the revive coroutine, leaving isMidAttack true. That way the weapon search, rather than the revive, clears it, and I update the comment to say so. I still need to confirm that SearchForWeapon enables movement and clears isMidAttack itself.

A test should revive an enemy whose weapon is still out and check that it heads for the weapon and cannot attack until it picks it up. It should also check that an armed enemy still retargets the player.